The state class used by the Bayesian PCA imputation code is called `Mtype`. The name says nothing about what the class holds, so anyone reading `BPCA_initmodel`, `BPCA_dostep` or `UpdateAlpha` has to dig into the fields to find out what is being passed around. It should get a name that plainly marks it as the BPCA model state. Behaviour must stay exactly the same.

Right now the BPCA routines create and pass around a class called `Mtype`. Its doc comment calls it the state passed from step to step, and it holds tau, rows, cols, comps, scores, PA, SigW and the gamma priors. `BPCA_initmodel` builds it from the input matrix and the component count. `BPCA_dostep` fills in scores and returns it. `UpdateAlpha` reads from it to compute the alpha vector. The trouble is only the name: "Mtype" is vague, and the model-state idea lives only in the comment. I'll call it `BpcaModel`, which says what it is and matches the `BPCA_` prefix on `BPCA_initmodel` and `BPCA_dostep`.

This is a pure rename. Every field, method body and the existing doc comment stay as they are. I'll update the class declaration, the return types of `BPCA_initmodel` and `BPCA_dostep`, and the parameter types of `BPCA_dostep` and `UpdateAlpha`, plus the `new` expression in init. The class is non-public, and nothing else in the project is expected to change, but I'll still search the project for any remaining `Mtype` reference before building. No new test is needed. Existing imputation results should come out identical, and a successful compile is the main check.